The purview-rule tests live inside a larger page test class and run in parallel with other tests, even though they briefly change seeded rows. The unmapped-purview check also fails on a second run because its row already exists. These tests should run on their own and be safe to repeat, so the suite stays reliable.

Today the purview checks (HasRawPurview against admin and clerk, plus the helper As that builds a Context, calling LoginManager.Init when no logins are loaded) sit in the same class as the page tests that post forms like the version-saving one. Because they change seeded rows for a moment, any test running alongside that reads purview data could see a half-changed state. On top of that, the unmapped-purview test does a plain insert of row 90 into RawPurview. If that row is left behind by an earlier run, the insert fails and the test breaks even though the rule is fine.

I'm going to split these tests into their own class and put it in an xUnit collection with DisableParallelization set, so they never run at the same time as other tests. That is a smaller step than making the whole suite serial. For row 90 I'll use replace into, which fits the database's dialect and makes the setup idempotent. The assertion stays the same: an unmapped purview is still denied to admin. Other tests that depend on these rows probably need a look.